The K-Line pump info read returns a dictionary keyed by bare strings such as "dfi", "ErrorCodes", "SWV1", "CON ERROR" and "result". The view model that reads it repeats the same literals, and the "No fault codes" text appears in several places. Nothing ties the writer to the reader, so a typo or rename on one side quietly produces empty fields instead of a build error. The keys and the no-fault text should be defined once and shared by producer and consumer. The dictionary contents and the returned strings must not change, so the UI and any saved data keep working.

ReadAllInfo in KwpService builds a Dictionary<string, string> step by step. It seeds "result" as "0" and cuts the identification text at fixed columns into "ModelReference", "DataRecord" and "SWV1". It adds "SWV2" only when the text is longer than 40 chars and "PumpControl" only when it is longer than 50. It then stores the fault codes under "ErrorCodes", writing "No fault codes" when there are none, followed by "dfi", "pumpID", "SerialNumber" and "ModelIndex". It sets "result" to "1" only after EndCommunication. Cancellation and exceptions write to "CON ERROR" instead of throwing. Two other read paths return the fault code text directly and use the same "No fault codes" fallback. PumpIdentificationViewModel pulls each key back out with TryGetValue, using literals it has to keep in step by hand.

The weak point is that the contract exists only as matching spelling. TryGetValue on a misspelled key just returns false, and the view model's comment says missing keys are defaulted. A mismatch would therefore show up as a blank field at runtime, never as a compile error. That is exactly the kind of drift I want the compiler to catch.

I'll add a static class of const strings, KlineKeys, in the Models namespace, since both the service and the view model can reference that. The service file needs a using for ZALVOLIX.Models. The constants keep the exact old string values: Result is "result", ConnectError is "CON ERROR", Errors is "ErrorCodes", SwVersion1 and SwVersion2 are "SWV1" and "SWV2", and so on. Only the C# names become readable. NoErrors holds "No fault codes". It is not strictly a key, but the view model or other callers probably compare against it, so it belongs in the same place. I considered a typed result record instead of the dictionary. That would change IKwpService's signature and every caller, which is a much bigger change than this one needs. Const strings also still work in switch cases, which the PumpControlViewModel and bench service conversions rely on, since they use the same approach for "me", "FBKW", "mepi" and "RPM".

Behaviour must not move. The SWV2 and PumpControl length guards stay exactly as they are, so those keys can still be absent. SafeSubstring handling is untouched. "result" remains "0" on any failure path, and the exception message is still logged. The fallback text returned by the two fault-code-only methods must be the same string the dictionary stores, and using one constant for both guarantees that now.

Other places also need attention. PumpIdentificationViewModel switches to the constants for all twelve lookups. I still need to check whether anything else, for example report or export code, reads these keys or compares against "No fault codes" as a literal, and convert those too. The parallel sweep for pump parameter names, bench parameter names and the XML "Result" element name goes in alongside this, using the same pattern.

A test should pin the constant values to their old literals, so a future rename can't silently break persisted or displayed data. It should also check that a short identification string (length 40 or less) leaves SwVersion2 and PumpControl absent, and that the fault-code methods return KlineKeys.NoErrors when the list is empty. If the transport can be faked, a cancelled run should yield Result "0" and ConnectError "Cancelled".